Our error-handling pattern captures native exception details inside exception filters by calling the framework's Marshal.GetExceptionPointers directly, and that call is copied into every handler in the fulcrum manager and across other modules. We want the exception pointers obtained through our own shared error module, so there is one place that decides how they are read. Every handler should keep logging the same way, with the native info and stack attached, and should still let exceptions the filter rejects pass on to the caller. The fulcrum manager is the biggest user and should be brought in line with the rest.

Every Try block in CFulcrumManager ends with the same handler: Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo), then a LogError call that adds "NATIVE EXCEPTION INFO/STACK:" and sNativeInfo to the stack trace. The filter runs before the stack unwinds, which is the only point where the pointers still describe the exception in flight. If FilterNativeException returns False, the exception goes to the caller instead of being logged. The handlers pass True or False as the last LogError argument; the one around bResult = bArmed passes False and the rest here pass True.

The problem is that each handler asks the framework for the pointers directly. Some files write Marshal.GetExceptionPointers and rely on an import, others spell out System.Runtime.InteropServices.Marshal, and the call is repeated in dozens of places. If the way we get the pointers has to change, perhaps because the framework call behaves differently or is not available on the runtime we target, every catch site has to be edited. I want one GetExceptionPointers in our error module, DravoNo.modOTError, and every filter calling that.

I'll leave the pattern alone and change only the argument. I could move the pointer lookup inside FilterNativeException so callers pass nothing, but that changes its signature and every caller in every project at the same time, and I can't yet be sure the lookup still works when it moves one frame deeper. Swapping the argument keeps the call right in the filter expression, where it runs now, and keeps FilterNativeException, LogError and the log text as they are. I'll write the full name DravoNo.modOTError.GetExceptionPointers everywhere. Some files call FilterNativeException unqualified and others as modOTError.FilterNativeException, and the full name avoids depending on imports or on another module with the same name.

The edge case that matters is timing. The new helper must be evaluated inside the When clause, never stored earlier or called from the catch body, because after unwinding the pointers no longer refer to this exception. It also must not throw or swallow anything itself, since an exception raised inside a filter is treated as the filter returning False and the original exception would then escape unlogged. The shape of the shared helper needs a look to confirm it just returns the pointers. The Marshal-related import in this file may now be unused; I'll check whether anything else here still needs it before removing it.

The same change goes into the other modules that use this pattern: modLocalize, CTradePlanManager, modAITypes, frmAllocation and COTGraphsLib. COTGraphsLib has a comment naming Marshal.GetExceptionPointers as what still sees the exception, and that comment should name the new call. There are probably other catch sites in files I haven't changed yet, so I'll search the whole solution for GetExceptionPointers to be sure none still call the framework directly.

A test should raise an exception inside one of these Try blocks, for example through COTGraphsLib.TestErrorHandling, and check three things. When the filter accepts the exception, it is logged with the native info section filled in. When the filter rejects it, it reaches the caller. Logging behaves as before, including for the handler that passes False. A search test or build check that no direct Marshal.GetExceptionPointers calls remain would keep the codebase from drifting back.